In the results screen, the string returned by the results service is held in a variable called `strDg`. The name says nothing about what the value is, which makes the parsing code harder to follow. Rename it to describe the service reply so the code reads clearly. Behaviour must not change.

The code calls `synResService.getres` with the agent code, the selected game code and the date. It stores the returned string in `strDg`, closes the service, and splits the string on '|' into `replyParts`. The name `strDg` is unclear. It reads like Hungarian-style shorthand, perhaps for something tied to the data grid. That misleads, because the value is the raw pipe-delimited reply, not grid data. The split result is already called `replyParts`, so calling the source `reply` makes the pair read naturally.

This is a pure rename inside one method. The variable is used only at the assignment and at the `Split` call, so those two places are all that change. The null `SelectedValue` risk mentioned in the comment stays as it is, because fixing it is outside this rename. No test changes are needed. The build and existing behaviour are the check: results should still populate the grid exactly as before.